In the band-layout code that builds the list of report bands and works out the ruler and section bounds, two local variables have opaque names, `tc` and `cc`. One holds whether only the Detail band is listed, which is the labels layout. The other holds the ruler visibility flags. Readers have to trace each use to learn what these values mean. Give them names that state their purpose, so the code reads clearly and is easier to maintain. Behaviour must stay exactly the same.

The method reads `_owner.F1` into a local called `tc`. A comment says that when F1 is true only the Detail band is listed. When `tc` is false, the method adds the Header band and the group bands around Detail. Later, `tc` also makes the method subtract `report.Layout.LabelSpacingX` from the report width, which the comment ties to the gap in a two-column label layout. So the flag means "this is a labels layout", and I'll name it `labels`. The ruler local `cc` holds `_owner.Ruler.Visible`, typed `ShowRulerFlags`, and is only tested against Horizontal and Vertical to set `_owner.CF` and `_owner.CE`. `visible` matches the property it comes from.

I'm keeping this to local variables only. Renaming `F1`, `CF` or `CE` on the owner would read better too, but those are members that probably have uses elsewhere. That would widen the change past this file, and they need a separate look. Locals can't be seen outside the method, so a rename here can't break other code. I do need to check that neither new name clashes with an existing local or a field used unqualified in the method. I also have to update every use: the two `!tc` checks around the band list, the width adjustment, and both ruler expressions.

This is a pure rename, so a new test would prove little. An existing layout check should give the same band list and the same rectangles with labels mode on and off and with each ruler flag combination. That check still needs to be confirmed.